The modifier devices' block writers and properties-string builders carry casts that do nothing: values are cast to the type they already have before being written, and enum fields are cast to Enum before being passed to Enumx.ToIntToString. This noise makes the serialization code harder to read and hides any cast that actually matters. I want these casts gone across the modifier devices. Saved files and properties strings must stay byte-for-byte identical, because existing saved files have to keep loading.

In this device, WriteBlock writes m_eInvertType as an int, then m_fInvertCustomValue, m_fInvertRangeFrom and m_fInvertRangeTo, each behind a (float) cast. The properties builder passes m_eDeviceIdentifier, m_eDeviceGroup and m_eInvertType through an explicit (Enum) cast into Enumx.ToIntToString. If those fields are already float and enum-typed, the casts change nothing. Enumx.ToIntToString probably takes an Enum parameter, so the boxing conversion happens on its own.

The risk is the width of the float fields. If any of them is actually a double, dropping the cast would pick BinaryWriter.Write(double), write 8 bytes instead of 4, and shift everything after it, including the padding and end fields that ReadBlock expects. Before removing a numeric cast, I confirm the field's declared type matches. I keep the (int) casts on enum fields like m_eInvertType, because those are real conversions that pin the enum to a fixed 4 bytes. The same applies across the other modifier devices. The Int32 and Single casts on int and float fields go, and the enum-to-int casts stay. Some nearby comments talk about the casts keeping values at 4 bytes, so they probably need rewording to describe the field types instead.

A test should serialize each touched device through WriteBlock and check that the block length and bytes match what they were before, then read the block back with ReadBlock and compare the values. The properties strings should also come out unchanged, including the "G9" formatting of the float values.